When a configured line finishes, two things fall out of step. The session's next minor line number does not move past the lines just generated, so later lines can reuse numbers. The quote also does not take on the finished line's product groups, so the product tree filtered by those groups goes stale. Both should update when a unit finishes.

ConfigurationSessionHelper already holds the session steps the tests exercise, such as InitializeNextLIM and TrackEditsForGlobalChanges. Nothing there covers these two steps after a unit finishes. ConfigurationSessionParameters.NextMinorLineNumber has a private setter, so the helper cannot advance it. I am making the setter public. Then I add a step that walks the generated master's LineItems and raises NextMinorLineNumber to the highest line Number plus one. I use Math.Max so the value never goes backward when the generated lines sit below the current counter.

The second step merges the completed master's AssociatedProductGroups into the quote's list, skipping any it already has. It returns an out flag that is true only when at least one group was new, so the caller rebuilds the filtered product tree only when that is needed. If configInfo.Quote is null, the flag stays false and the step returns at once. Tests should check that the line number takes the maximum across lines, that duplicate groups do not set the flag, and that a null quote is handled.